The Pennsylvania screens still carry the old "JALNEVIA" name prefix. Help lookup reads the state code from characters 5 and 6 of the control name, which for that prefix gives "VI" rather than "PA". The screens and their back-navigation history should identify consistently as Pennsylvania.

The help context menu calls this.Name.Substring(5, 2) and passes the result to frmHelpShow as the state code. With the "JALNEVIA" prefix, those two characters are "VI", not "PA", so the comment's example is wrong and help is probably looked up for the wrong state. The fix is a prefix whose characters 5 and 6 are "PA". "OLTSTPA" works, so the control names move to it: OLTSTPASchFSummary, OLTSTPASchCF1, OLTSTPASchCF2, OLTSTPASchFExpenses, OLTSTPAExtensionSign and the rest.

The same prefix appears in the screen name that each page's gblnVerifySTCalBlockEvent branch passes to manageSessionHistory before it calls cmdJALVOTIXBack_Click. That literal has to become "OLTSTPATaxSummary" in every file. The tax summary screen's own name probably needs the same rename, and I still need to check that, along with any lookups keyed on the old names. A name shorter than 7 characters would still throw. A test should check that the help code comes out as "PA" and that the history entry matches the renamed summary screen.